The Wim and Torvono integration test classes each keep private copies of the same helpers: one runs the UI dispatcher until a condition holds, the other reads a contact's newest message text. The copies have already drifted apart on timeout. Every test should share one definition with a single timeout.

Today each server test class declares its own static WaitFor, which asserts that Deployment.Current.Dispatcher.RunUntil succeeds. The Wim tests give it 20 seconds and the Torvono tests give it 15. Each class also has an identical LastText, which takes the last group in contact.History and returns that group's last Text, or null when the history is empty. The duplication is how the timeouts came to differ. Every new server test would copy the pair again.

The shared test-setup class, Phone, already owns the dispatcher and application bootstrap. I'm moving both helpers there as internal static methods. That needs System, System.Linq and TELDERIA.Server for ContactBase. Each test class can pick them up with a using static import, so their call sites stay unchanged. I'm standardising on 20 seconds, which loosens Torvono's budget slightly. The empty-history null case has to keep working. The existing tests should still pass unchanged, and that confirms the move.